When Zeitwerte are re-sent with RecordNr 0, the sync matches them against stored entries by GUID. The key they are meant to be matched on is ID_Zeitwert. Re-sent entries should be recognised by their ID_Zeitwert and updated instead of inserted a second time.

Right now the save path in SynchroData builds a ZeitwertRepository and takes every Zeitwert from plisZeitwerte whose RecordNr is 0. For each one it searches lisZeitwerte with FirstOrDefault, comparing GUID. On a match it copies the stored RecordNr onto the incoming object, so the entry is updated rather than inserted again. The comment says this changes the objects in the caller's list. The identifier that should carry identity here is ID_Zeitwert, and the Zeitwerte view code now also reads ID_Zeitwert, Datum and PrjNr from ZeitwertViewModel. So I switch the lambda comparison to ID_Zeitwert and update the comment to match. The RecordNr-0 filter and the assignment stay as they are.

One thing still needs a look: the type of ID_Zeitwert and whether it can be empty or default. If it can, unrelated new entries could wrongly pick up a stored RecordNr. A test should check two things: a re-sent entry with the same ID_Zeitwert gets the stored RecordNr, and a distinct ID_Zeitwert stays at 0.